The integration tests start the hot-standby program as a child process and throw away everything it writes to stdout and stderr. That means a test cannot check that the program shut down without an exception. Tests need to see what the process printed so they can assert on it after it exits.

Today the Node test helper starts the program with Process.Start and calls BeginOutputReadLine and BeginErrorReadLine. The handlers for OutputDataReceived and ErrorDataReceived are empty, so both streams are drained and discarded. I still need to read them, or the child could block on a full pipe. Rather than redirecting to a file, I'll keep a StringBuilder on the Node and append each line of e.Data to it. I'll expose that as a read-only Output property. Both streams go into the same buffer, since the tests only want to know whether "Exception" appears anywhere.

The handlers run on thread-pool threads, and the test thread reads Output while they may still be firing. So every append and the ToString call take a lock on the builder. At end of stream, e.Data comes through as null. AppendLine(null) just adds a blank line, which is harmless. The startup tests will close the window, wait for exit, check that the exit code is 0, and assert that Output does not contain "Exception".